The document search subsystem (Subsystems → Document search) has no test coverage against a Firebird database. Nothing checks that searching across all document kinds for an organisation and a period counts and lists both its tax invoices and its primary documents. We need a Firebird integration test for this, next to the existing served-service tests. It should seed one tax invoice and one primary document dated inside the period and confirm that the count and the returned rows match. This matters because the search merges several sources, and a Firebird-specific regression in it would otherwise go unnoticed.

The Firebird test class already has a pattern. A Fb helper runs parameterised SQL to seed rows keyed by Firm. Served<T>(name, action) calls a served service interface, and neighbouring tests use it to assert on returned DataTables. The ISearch service has no such test. Its GetSearchDocCount and GetSearchDoc combine tax invoices and primary documents, and the invoice status probably comes from NAKLSTATUS. So I add a fact that seeds exactly one document of each kind and checks that both come back.

For the tax invoice, I clear CARD rows for IDORG = Firm, then insert a CARD row with CODE = Firm. I add a matching FJ1201002_MAIN row with NAKL_TYPE 1, date N11 and counterparty N3 'ТОВ Покупець'. For the primary document, I need a doc type, so I delete and reinsert HBSDOC with CODE = Firm. Then I insert a CARD row with CODE = Firm + 1 and an RDCARD row with that type, the same date and PNAME 'Будівельник'. Both cards have INTRASH 0 so they are not treated as deleted. The date, 2024-03-05, falls inside the search window from 2024-03-01 to 2024-04-01. Deleting by IDORG first keeps reruns from piling up rows, though I should check whether RDCARD and FJ1201002_MAIN rows cascade or need their own cleanup.

I call the search with empty text filters and a kind list of { 0 }, which I take to mean all document kinds. The other arguments are null or false, with "=" as the comparison operator. The test pins two things. The count is exactly 2. The PNAME values, sorted, are "Будівельник" and "ТОВ Покупець". That second check shows the invoice's counterparty maps to the same PNAME column as the primary document's. Sorting avoids depending on the order in which the merge returns rows. I use a fully qualified List to avoid touching the usings.